The methods that build the print template XML for the old invoice tool, both the content strings (DYNR) and the format strings (DYGS) across the invoice, reversal and sales-form layouts, each assemble one big concatenated string into a local variable and then return that variable on the next line. The temporary adds nothing and makes these long methods noisier to read and review. Please tidy them so each method returns the assembled XML directly. The printed and previewed output must stay byte-for-byte identical, because the print engine and templates depend on the exact markup.

Every GetContentString and GetFormatString style method in this class follows the same pattern. It first picks a ControlString depending on some condition, then concatenates a long chain of DYNRXM or DYGSXM elements wrapped in DYNR or DYGS tags. The result goes into a local named contentString or formatString, and the very next statement returns it. The local is never read or changed between the assignment and the return, so it is pure ceremony. There are eight such methods, and two of them are the Xsbdcxb_ preview variants.

Nothing is wrong with the behaviour, so this is a readability cleanup and not a bug fix. These methods are already long walls of string concatenation with inline Chinese comments. Dropping one declaration and one trailing return per method makes the shape clearer: decide ControlString, then return the document.

I could go further. I could pull the repeated DYGSXM attributes into a helper, switch to a StringBuilder, or build the XML with an XML API. I am not doing that here. Any of those risks changing whitespace, attribute quoting or element order, and the print engine probably parses this markup strictly. The task is explicit that output must not change. The smallest safe move is to replace the declaration-plus-assignment with return and delete the trailing return. The expression itself stays exactly as written.

The edge cases are about preserving the text exactly. The first content method starts with "<DYNR>\n" and contains a newline, while the others do not. I keep that as it is. The inline // comments sit between + operators, and they still sit inside a single expression after the change, so the code still compiles. ControlString stays concatenated in the same position in each method. In the sales-form variants it is appended with += or rebuilt with ControlString=ControlString+..., and it still lands just before the closing tag. Evaluation order is unchanged. Calls like DateTime.Now.ToShortDateString(), this.GetCZYY(), this.dr["fpskr"].ToString() and the SysInfo properties run at the same moment as before, so any exceptions or side effects behave the same way. The code also mixes tabs and spaces for indentation. That does not affect the strings, and I will leave it alone.

No other file needs to change, because the method signatures and return types stay the same. Callers that pick one of the four layouts through getFPType and pass the strings to preview or print should not notice anything. I should still check that nothing in the project uses reflection or debugging hooks that rely on these local names, though that seems unlikely.

A test should capture, for each layout, the exact content and format strings before the change and compare them afterwards. I should cover both branches of the ControlString condition in each method, because that is the only variable part besides runtime values. Fixed test inputs for fp, dr, money and the SysInfo fields keep the comparison deterministic. The date-dependent element would need the clock controlled, or the comparison should mask that one element.